The placeholder code is harder to read than it should be. When it turns a Win32Exception into a "Not a placeholder" PlaceholderException, it checks the native error code against a bare number, 376, and a reader has to look that up to learn what it means. The method that converts cloud-filter find data into a PlaceholderState builds its result in a local called `expected`, which sounds like test code rather than the value being returned. I want both spots to say what they mean, with no change in behaviour.

Today, the refresh path calls RefreshState and RefreshInfo inside a try block. It catches a Win32Exception only when NativeErrorCode equals 376 and rethrows it as PlaceholderException("Not a placeholder", _path, e). The number is the Windows error code for "not a cloud file", but nothing in the code says so. The nearby comment calls it "Not a reparse point", which makes it even less clear. A reader or reviewer can't check the filter condition without outside help. If a second error code ever needs handling there, bare numbers side by side will be easy to confuse.

I'll refer to the code by name, as Win32Error.ERROR_NOT_A_CLOUD_FILE. A named constant in a shared error-code holder is better than a local const in this class, because other cloud-filter code probably checks the same codes and should use the same names. That holder needs a look: if it doesn't exist yet, or lacks this entry, it has to be added in its own file. The constant must be an int, not an enum, so it compares directly with NativeErrorCode inside the `when` filter without a cast. Its value has to be exactly 376, or the filter stops matching and callers get a raw Win32Exception instead of PlaceholderException.

In the state conversion, I'm renaming `expected` to `placeholderState` throughout. It is a plain local rename. The switch still maps the same five CF_PLACEHOLDER_STATE flags: SYNC_ROOT, ESSENTIAL_PROP_PRESENT, PARTIAL, PARTIALLY_ON_DISK and IN_SYNC. Any other bits are still dropped. NOT_IN_SYNC is still ORed in when IN_SYNC is missing. The early return of PlaceholderState.NONE before the loop is unchanged. I'm not changing any of that logic here. The existing comments about dropped bits and the IN_SYNC/NOT_IN_SYNC interaction stay as they are.

Since nothing should change in behaviour, tests should confirm that. Refreshing a placeholder object pointed at an ordinary, non-placeholder file should still raise PlaceholderException carrying the path and the inner Win32Exception. Other Win32 errors should still pass through without being wrapped. For the conversion, each of the five supported flags should map to its PlaceholderState counterpart. An input without IN_SYNC should come back with NOT_IN_SYNC set. An input with an unsupported bit should have that bit dropped.